In the private-room game record, a player's loss should read as a single signed amount, such as "-10" for a lost bet of 10. Today the money formatter keeps a negative sign while callers probably add their own, so losses can show a doubled or wrong sign.

FormatMoneyWithOutMoneyChar takes the whole part of the amount and strips any leading '-'. It groups the digits by thousands and adds the decimal part back. Then it puts the saved sign back on the front. I believe callers that show profit or loss write the sign themselves, so a negative amount would come out as "--10". I could keep the sign here and take it out of every caller. But callers choose how to show the sign, and some may use a "+" for a win, so I would rather make the formatter return the magnitude only and say so in its doc comment. Grouping already counts only the digits after the trim, so "-1234567.5" becomes "1,234,567.5".

Every other caller needs a look, in case one relied on the kept minus. For the test, I play a private room with a bet of 10, set KillChance to 0 so the round plays out normally, and check that the record shows loseProfiyVluae as exactly "-10".